After a driver saves a new stop order under Resequence Stops and goes back, the app returns to the main menu and drops the stop that was selected. The stops list that the server sends back should keep the current stop selected and keep its acknowledged state, so the driver comes back to the Acme Supply stop detail and is not asked to acknowledge it again.

The test currently expects Back from the resequence screen to land on "=== MenuUI", which fits with the selection being lost when the stops are reloaded. In the test's scenario, after the save the server sends the stops again. When the list is rebuilt, the selected Acme Supply stop is probably not re-selected by its key, and its acknowledgement is probably not carried over from the job state. I want re-selection to go through the existing select-by-key path rather than just appending rows. That is probably why the combo wrapper's addItem, which only appends, is being removed, and its callers need checking. The test needs setup first: it taps Next Stop: Acme Supply, acknowledges it, and waits until the server receives ACKNOWLEDGE_JOB for JS1. Then it resequences and goes Back. It should assert that Back reaches "row: Stop Detail: Acme Supply" and that "row: Ack Stop" is absent from the latest screen output. This pins down both the kept selection and the kept acknowledgement.